When a scripted dialog answer in the UI test helper throws, for example because a button it is meant to press is missing, the failure gets lost on the UI thread and the dialog can stay open. The test should fail with that error instead of hanging or passing.

Today the timer in the Ui answering helper finds the top form, records any Frm_msg text, dequeues the next answer (or a default that closes the form), and hands that answer to top.BeginInvoke. If the answer throws inside that posted call, the exception escapes on the message loop while body() is blocked in a modal dialog. It never reaches the test's own stack. The dialog may not close, so body() can hang. At best an unrelated assertion fails later, such as the check that the queue is empty.

I'll wrap the posted call in a try/catch. On an exception it keeps the first one seen (failure ?? ex) and closes the form so the modal returns and body() can finish. After the timer is disposed, I rethrow it wrapped as "An answer failed" before Assert.Empty(queue), so the real cause is reported instead of a leftover-queue assertion. I keep only the first exception because later ones are probably knock-on effects of the first. A test should pin down that an answer pressing a nonexistent button makes the helper throw this wrapped error promptly.